The app's version number and release web addresses are typed in by hand in several places: the update screen, the sidebar branding, the store link and the update client. Each release means hunting these down, and one missed spot makes the app show or send a stale version. Everything should come from one place so the values always agree.

In this file the version string "1.0.1" appears as a literal in two spots: the update card's current-version text and the brand "VersionText" entry. The store button also opens a hard-coded address. The update client carries its own copy of the version in the user agent, and its own copy of the update host that Verify compares manifest URLs against. Nothing ties these together, so a version bump touches scattered literals. I'll gather them into one ReleaseInfo holder, with DisplayVersion and Version, StoreUrl and UpdateOrigin, and point every use at it.

A single shared source is better than a constant in each file, because the whole goal is that the values cannot drift. Two forms of the version exist because the UI text and the user agent may need different formats. I still need to check that every hard-coded version and host across the project is gone. Tests should confirm that the displayed version and the user agent both come from ReleaseInfo. They should also confirm that Verify still rejects a manifest URL whose host differs from UpdateOrigin's host.